The test helper that picks a file in a file dialog does it in two steps: it navigates to the folder first, then enters the file name. This is slower and more fragile than it needs to be. The dialog should be given the whole path, or just a name for a file in the dialog's current folder, in one entry.

Right now ChooseFile finds the dialog's editable file-name ComboBox, the one whose DropDownStyle is DropDown. If the name is rooted, it sets the box to Path.GetDirectoryName(name) and clicks AcceptButton so the dialog moves to that folder. Then it sets the box to Path.GetFileName(name) and clicks again. This relies on the first accept actually navigating and leaving the dialog open. It also relies on the box being ready for the second entry in the same callback. That intermediate state is where things can go wrong.

The file name box in these dialogs already accepts a full path. So I will put name into the box as given and press AcceptButton once. That handles both a rooted path and a bare name relative to the dialog's folder. The comment above the method needs to say this. Callers probably pass either form already, but they should still get a look. A test should confirm that choosing a full path in another folder, and choosing a bare name in the current folder, both return the expected file.